The battle HUD setup creates the speed and height dials by passing a runtime type and then casting the result back to TickMove. Every other screen in that setup uses the typed form. These two should read the same way, so that a wrong type is caught at compile time and not only when the cast fails at runtime.

Right now battle.speedtick and battle.heighttick are built with b.Screen(typeof(TickMove), hud, ...) and an explicit (TickMove) cast. The lines around them, such as Joystick, minimapcontroller and Battle, already go through the generic b.Screen<T>(parent, name, flag). The non-generic overload returns a base type, so the cast is only checked when it runs. I'll switch both calls to b.Screen<TickMove>(hud, "speed", true) and b.Screen<TickMove>(hud, "height", true). The names, the parent and the true flag stay the same, and so do the later steps: isspeed, Fill, and maxval set to 1000f.

I'm assuming the generic Screen adds and returns the same component the typeof version did. I still need to check that in the builder. If no other caller needs the typeof overload after this, it may be worth removing, but first I have to search the other callers. A test should confirm that both dials exist under hud as TickMove, that speedtick.isspeed is true, and that heighttick.maxval is 1000.